Free-line points are going to be pasted from the clipboard and built from a drawn path. A point that comes in without a hover time needs a sensible value, and nothing in the settings supplies one today. A user-configurable default hover time (seconds) is needed, starting at 8.8, alongside the existing default altitude.

Right now the config class keeps an inner data object with fields such as Altitude (100), WayPtMin and WayPtMax, and static properties that read and write through to `_mData`. There is a default altitude but no default hover time. The new clipboard import needs a value for the "Hover" entry whenever a line has fewer than four fields, and the path-to-free-line code needs one for every point of the path. I add a HoverTime field, defaulting to 8.8, to the data object and expose it as a static pass-through property in the same style as Altitude. That way it is saved and loaded with the other settings, probably through the same serialization of `_mData`, and callers can write `cfg.HoverTime`.

I'd rather do this than hard-code 8.8 at each call site, so there is one value the user can change. A settings file saved before this change lacks the field. I should check that loading it leaves the 8.8 initializer in place and does not reset it to zero. A test should cover that, and it should also check that an imported clipboard line with only lng;lat comes back with Hover equal to `cfg.HoverTime`.